Several case forms carry their own copy of the "regenerate the index list from the template" routine, which marks the old rows deleted, refills them and restores them when no template exists. These copies have already drifted in wording and detail. All forms should behave the same way, and the logic should be kept in one place.

Right now this handler walks dt卷内目录.Select() and calls Delete on each row. It then runs AutoCalc, and if DefaultView.Count comes out zero it calls RejectChanges and returns quietly. Otherwise it shows the "请保存" message. The same sequence is copied into the other forms. One of them iterates DefaultView rows with a typed cast and keeps an unused DataView. Another works on dt公路赔补偿卷内目录. I want one protected static helper, RegenerateList, in the shared base class. It takes the table and an Action that fills it, and it returns whether anything was generated. Each caller keeps its own message, because the texts differ.

Passing AutoCalc as a delegate leaves each form's template logic where it is. The only behaviour to watch is the empty case. RejectChanges has to bring back the deleted rows and must not show the message. Note that it rejects every pending change on the table, not just the deletions, which is the same as today. A test should pin down two things. With a template, the old rows end up Deleted, new rows are Added, and the helper returns true. Without one, the rows are restored unchanged and it returns false.